The user's chord libraries are not kept between launches: loading and saving in the library service do nothing, so any library a user creates or fills with chords is gone the next time the app starts. Library names and their chords should be written to the user's documents folder and read back on startup.

Right now `LibraryService.Load` and `Save` are empty, so `_libraries` is never filled from storage and nothing is ever written. The `Library` model is now getting real getters, a working constructor and mutators that call back into the service to save. That means the service needs an actual store.

I'll use a JSON file in `MyDocuments`, with the path exposed as a static `FilePath`. Each library is stored as a small dictionary of string arrays: a "Name" entry and a "Chords" entry listing chord keys. I'm not reaching for the `XmlSerializer` import already in the file, because that would need serializable shapes for `Library`, `LibraryItem` and `Chord`. Plain strings rebuilt with `new Chord { Key = key }` are simpler.

`Load` records the path it used in `Path`. The static accessor on `Library` compares that against `FilePath` and reloads if the location no longer matches. `Save` writes to that recorded `Path`, so `Load` has to run first. The accessor on `Library` does load before handing out the service. When no file exists yet, `Load` should produce an empty list rather than fail.

A test should save a few libraries and reload them. It should check that the names come back, that each library's chord keys come back in the same order, and that a missing file gives an empty list.